Two label sizes in the enchant/upgrade smith panel are set from DonorDeleteWait and SmithReplyWait, names that sound like timing values, not font sizes. The outcome label and the big kit labels should get fixed, readable sizes like the other label classes, so they no longer depend on unrelated values.

The loop over "eu-smith-readable" labels picks a size from a chain of class checks. The first match wins, and any label with none of the classes gets 18. The title gets 28 and the body gets 20, both literals. The outcome and "eu-kit-big" branches instead use DonorDeleteWait and SmithReplyWait. Going by their names, these are probably wait or delay values. Reusing them means that retuning a timing would quietly change font sizes, and a reader can't tell what size those labels end up with. I'll use the literals 32 for the outcome and 30 for kit-big. That keeps the order outcome, title, kit-big, body, fallback, in line with each label's role, and matches how the other branches are written.

I'm not adding named size constants. Only two branches are affected, and literals match the rest of the chain. The order of the checks and the minimum passed to MenuTextStyles.SetFontSize stay the same. I still need to check whether DonorDeleteWait and SmithReplyWait are used anywhere else before dropping them from this method. A test should confirm that a label with both the outcome and title classes gets 32, a kit-big label gets 30, and an unclassed readable label gets 18.